Three things are wrong with the web update when a host application is involved. Clicking the "New updates are available" balloon ends the host application itself, not just the balloon. Choosing "close, download and install" does not bring the host back once the install has finished. If the host is still running when a download completes, the user should be offered to install now, and answering yes should restart the host so it performs the install. The example host must also start cleanly when the updater relaunches it with no arguments or with /install.

Right now the TrayMessage click and close handlers hide the notify icon and then call Application.ExitThread. That ends the message loop of whatever thread is showing the balloon. In the example host's startup path, that thread is the host's own UI thread, so clicking the balloon shuts the host down. The existing startup test misses this. It only waits for the helper log to appear and then disposes the host, and Dispose kills the process only if it is still alive. I plan to drop ExitThread from both handlers. Hiding the icon already ends ShowDialog, so MessageResult can still be read once that returns. To pin this down, the test gives Host an IsRunning property, waits a second after the click, and asserts the host is still alive.

I could instead keep ExitThread and move the balloon onto a thread of its own. That adds threading to a component that already has a clean way to finish, and the handler would still be reaching into the caller's message loop. Letting the hidden icon end the dialog keeps the effect inside TrayMessage.

The example host program also needs work. It switches on args[0], so a restart with no arguments throws. When the updater relaunches the host it passes either nothing or /install. I'll switch on an empty string when there are no arguments and add a default case that opens the "Weldavik host" window. The "update" case then jumps to that default instead of repeating the Application.Run call. The header comment should say that any other call opens the window as the running host.

The first new test covers close-and-install. CopyBin copies the installation's Bin, which holds the example host, into the test's App/Bin, so the updater has a real WeldavikHost.exe to restart. The test sets WeldavikApp.ProcessName to "WeldavikHost", checks rbCloseDownloadInstall, and clicks btnNext. It then asserts three things: elp.txt is installed, a process with the host's path eventually appears, and no WeldavikUpdate.exe from that Bin is still running. EndProcessesWith cleans up afterwards. The updater side that restarts the host after install still needs a look to be sure it uses the path under App/Bin.

The second test starts the host first and waits for its visible window. It clicks Next, waits for CurrentMode to reach Mode.DoInstall, and clicks the button named bntFinish (the spelling is odd, but that is the field name). The expectations are as follows. The host is relaunched with " /install". Exactly one host process remains, so the old one must have been closed. updates.xml lists elp4. elp.txt is not yet in Docs, because the install belongs to the restarted host's /install run and not to this updater run. Whether the "install now" offer and the restart with /install are fully in place in the updater still needs checking.

One more edge case concerns the shared helper that answers a dialog by window title. It should search with --onlyvisible, the same way the balloon search does, so that a hidden window with the same title, such as leftovers from a host or TrayMessage, cannot take the Return key. The tests also depend on the static WeldavikApp.ProcessName and on processes launched from the temporary Bin, so each test ends by killing everything under that Bin to avoid leaking hosts into later tests.